When a purchase or sale order is reopened, its screen sets the currency control to the order's own currency, but the screen is never told about it. Anything that depends on the currency, such as whether the Currency column and the line amounts are shown, stays however the previous order or the saved layout left it. Setting the currency from code should act the way the user picking it does: apply that currency's rate and notify the screen, even when that currency is already selected. The control's first default on load should stay silent, and the saved amounts should not change.

Today the CurrencyCode setter looks up the BASD item by BAS_CODE and selects it with m_Setting raised. That makes cboCurrency_SelectedIndexChanged return at once, so the exchange rate is not updated and OnCurrencyChangeEvent never fires. The ExchangeRate setter also raises m_Setting, so the rate handler is probably muted in the same way. A screen that loads a document therefore never hears about the currency, and its column layout is left from whatever came before. If the document's currency is already the selected one, not even a real selection change happens.

I will stop guarding the setters and move the guard to where it belongs. CurrencyCode returns when no item matches. If the item is already selected, it calls the selection handler directly, and otherwise it selects the item and lets the handler run. ExchangeRate simply clamps and assigns the value, so setting a different rate raises OnRateChangeEvent as a user edit would. Inside the selection handler I raise m_Setting only around the assignment of the currency's own rate. That way picking a currency raises OnCurrencyChangeEvent but not a second rate event, and the screen handles one event per choice. Doing it this way keeps a single place where the user's pick and the code's pick meet. Another option is adding a separate "refresh" method that screens must remember to call, but every loading screen would then have to change.

OnLoad still calls Default() when nothing is chosen, but now wraps it in m_Setting so the initial default raises no event. That guard used to sit in the setters and now has to be explicit. A side effect to keep in mind is that setting CurrencyCode now replaces the rate with the currency's own rate. A screen that restores a stored rate probably has to set ExchangeRate after CurrencyCode, and that in turn raises OnRateChangeEvent if the value differs. I still need to check each caller, so that loading an order does not recompute its saved amounts.

The test should reopen purchase and sale orders whose currency is a non-default one (Try Dollar, at rate 2) and orders in the default currency, in varying order. It should check that the Currency column and the line amounts are shown exactly when the order's currency is not the default, whatever layout was saved before. It should also check that the stored amounts stay the same.